The production tests never touch the costs tab of the sorting window. Every sort is saved with no expenses, so nothing checks that the cost types' amounts are stored or spread over the sorted items. The expected unit costs and averages only hold when there are no expenses at all. Separately, the work order test reaches its window only through the menu, never through the toolbar's production button. The tests should cover a sort that carries expenses, check the stored amounts and the resulting costs, and open the work order from the toolbar.

Today the Open helper takes a ToolStripMenuItem, clicks it, pumps events with Application.DoEvents, and returns the last MDI child of type T. The work order test passes Main.FrmProductionOrder. The sorting helper only sets QuantityR on each DGVINVOICER row whose ItemIDR is not DBNull, 201 to M1 and the rest to M2, and then clicks BtnSave. The sorting window's costs tab is never opened, so ExpensesProduction stays empty and the per-item share in AllInvoicesDetails is never written. The later assertions reflect that: 201's UnitPriceCost is 4.5, which is 9 for a sorted 101 over the two units of 201 in each, and the average is 4.94.

The toolbar button Main.TProdction is a toolbar item, not a menu item, so the helper's parameter type rejects it. I plan to widen the parameter to ToolStripItem. PerformClick is defined there, so the body stays the same, and the menu items already passed in other tests still fit. I considered a second overload for toolbar buttons, but it would duplicate the same three lines. I'll switch only the work order test to the toolbar button and add a comment saying it opens the same window. The menu path is probably still exercised elsewhere.

For the expenses, I'd rather drive the form the way a user does than insert rows into ExpensesProduction directly. Direct inserts would skip the code that computes the amounts and spreads them. So in the sorting helper, after the quantities are set and before saving, I'll select the third tab with TabControl1.SelectedIndex = 2 and click BtnAddCostPrice. That adds the cost types' amounts against what was sorted. The fixture's cost type probably carries a 10 percent rate, since that is the only reading that gives the figures below. I should check the setup to confirm it.

In the save test the sort is 6 of 201 and 3 of 202, 9 units at 9, 81 in all. Ten percent gives a CostAmount of 8.1. Spread by line totals, 201's 54 takes 5.4, stored in DiscountDetails. I'll assert both right after the existing quantity and transfer checks, before the edit changes 202 to 4. That way the numbers belong to the first save. Reading them through Scalar and converting with CDbl keeps the comparison numeric. If rounding in storage goes wrong, it will show up here.

The cost-update test runs the same helper, so its expectations must move. 201 now costs 54 plus its 5.4 share, 59.4 over the 6 sorted, giving 9.9 per unit. Over the 2 per 101 that is 4.95. The average weighs the 12 sorted at 4.95 against the 88 already in stock at 5, which gives 4.994. I'll rewrite the comment so the arithmetic can be followed. The UpdatePrice and transfer assertions around it stay as they are.

A test here should pin down that the expense row exists with the right amount, and that the share is proportional to line totals, not split evenly by item count. An even split would give 201 4.05 instead of 5.4. It should also pin down that the share flows into the unit cost and the weighted average. One edge is that the edit path re-saves the sort after changing 202's quantity. Whether the expenses are recomputed then isn't asserted yet, and I'll leave that for a follow-up rather than guess.